When more than one trip matrix is loaded, the per-class link flows and the tree ("arbo") layer flows come out wrong after the flow-scaling step. If two trip types feed the same vehicle sub-class (for example a "carbus" type that maps to car), that class is rescaled more than once. Then Class_car plus Class_truck no longer equals Flow_TV_all on the all-vehicles link output. The arbo layers are off too: in the example, the per-link arbo file for link 1 should report the same car and truck flow as the main car output for that link. Each flow should be scaled exactly once.

In the block after a_bout_de_i, every link's flows are multiplied by coeff_a_dble. For arbo 0, debits_tv_link and debits_uvp_link are scaled once per link. debits_mode_veh_output_link is scaled inside a loop over row_veh_matrice_trips_i, once for each matrix that exists (la_matrice_existe and le_fichier_matrice_existe) and allows that sub-parent mode (sub_mode_parent_autorise_dans_la_matrice). When two matrices map to the same sub-class, that sub-class gets multiplied by the coefficient twice while the total gets it once, so the classes stop adding up. The arbo rows are worse. The total, the UVP and every sub-class are scaled inside the same per-matrix loop, so with the usual car and truck matrices they are already scaled twice. Each extra matrix adds another factor.

The scaling is applied to accumulated arrays, not to any one matrix's contribution, so the matrix loop is the wrong place for it. It is not a filter; it is a multiplier on how many times the scaling runs. I will drop the matrix loop entirely and scale each element once. A per-sub-class "already scaled" flag, or a break out of the matrix loop after the first match, would also work. But both keep a loop that adds nothing, and both are easy to get wrong again. I will add a short comment saying each array is scaled once per iteration.

Dropping the conditions changes some edge cases. A sub-class that no matrix uses was skipped before and will now be multiplied. Its flow should be 0, so scaling it changes nothing, and I will say so in the comment. The arbo rows used to be skipped when no matrix existed at all. They are now always scaled, and in that case they are probably zero too. I still need to check that nothing relies on the matrix-existence checks having side effects here. I also need to see whether other places that apply coeff_a_dble loop over matrices in the same way.

Two tests should pin this down. The first extends the example run with arbo enabled. It reads link 1's arbo geojson for car and for truck and checks that their Q values match the main car flow string for that link, "1: car truck". The second adds a third trip type, "carbus", on the car sub-class, using a copy of the car matrix. It checks that for all 14 links of the all-vehicles output, Flow_TV_all equals Class_car plus Class_truck.